GetDDLStr<T>() is meant to give callers ready-to-use SQL for a model type, but today it always returns an empty array. The column names it collects are thrown away, and the templates are placeholders with no real table or columns. A generic data-access layer needs a working insert statement and an update-by-Id statement for each model. Both should be parameterized by column name, so that objects can be saved without hand-written SQL.

Right now GetDDLStr builds a comma-separated list of property names in DDlStrFormat. It throws if a property has an unsupported type. It then returns lstStr, which nothing ever fills. The two template strings, " Insert Into tableName ()values()" and " Update tableName set a='a'  where id = 1", are literal placeholders and are never formatted. I'll turn them into format strings and fill them from that name list. The table name comes from GetTableName(type). I'll double-quote the table and column names the same way GetCreateTableSql does, so a property named after a SQLite keyword still works. Each value becomes an @Name parameter.

The order matters: index 0 is the insert and index 1 is the update keyed on @Id. A DAO will probably index into the array directly. The name list ends with a trailing comma, so I have to trim it before splitting, or I'd get an empty column. The update sets every column, Id included, which is harmless. A test should check, for a sample model, the exact quoted column list and the parameter names in both statements. It should also check that no empty column name appears.